On first run, the program looks for a methodology package (*.mpk) and copies the stylesheets (*.css) using the folder of the exe path it is handed. The template database, however, is found by the program's own base folder. When the path passed in does not point where MPMM.exe really lives, for example when the program is hosted by a test runner, the package import and stylesheet copy can fail or find nothing. All install-side files should be looked up in the one place the program actually runs from.

Right now TemplateDatasourcePath combines AppDomain.CurrentDomain.BaseDirectory with "MPMM.dat". SetFirstRun, though, searches Path.GetDirectoryName(exePath) for "*.mpk", and CopyStylesheets copies "*.css" from that same directory. So three kinds of install files come from two possibly different folders. If the caller's exePath is not beside the real install, for instance under a host process or a test project that only fakes an MPMM.exe path, copyFromInstall can be true while methodologyFound is false, or the stylesheets never reach UserHtmlResourcesPath.

I'll add a single static InstallFolder property that returns AppDomain.CurrentDomain.BaseDirectory. TemplateDatasourcePath, the package search and the stylesheet copy will all use it. I could trust exePath everywhere instead, but TemplateDatasourcePath takes no argument, and the base directory is what the runtime actually loaded from, so it is the steadier anchor. I'll keep the exePath parameters on SetFirstRun and CopyStylesheets even though they go unused, so that callers don't have to change. Whether any caller relies on exePath differing from the base directory still needs a check. SetFirstRun keeps picking packages[0] when several .mpk files exist, and Directory.GetFiles still throws if the folder is missing, but with the base directory that folder always exists.

A test should build a path from AppDomain.CurrentDomain.BaseDirectory plus "MPMM.exe" and call SetFirstRun. It should assert that found, copy and compress are all true and that MethodologyPackagePath names the package shipped beside the test assembly. A start-up test should also confirm that MPMM.css lands in the user html resources folder. The doc comments should say these files come from the install folder.